The threshold bar control has three problems. Changing MinimumValue or MaximumValue after the control is shown leaves the coloured bands, splitters and scale labels showing the old range until the control is resized. Resetting the splitter positions does not redraw anything, so the old separators stay visible until something else repaints. And every paint creates brushes, pens and a font that are never released, so GDI handles pile up in a long-running window. The control should reflect range changes and resets at once, and repeated painting should not leak graphics resources.

The MinimumValue and MaximumValue setters only store the new value in _minimumValue and _maximumValue. The paint handler draws the five bands from _regionOffsets and _regionWidths, the separators from _splitterCoordinates, and the scale labels from MinimumValue plus a computed step. Those arrays are probably recomputed in pnlGradient_SizeChanged, which is why a range change only shows up after a resize. The paint handler also reads MinimumValue directly for the labels, so a bare repaint could show new label text over bands still laid out for the old range.

The simplest fix is for both setters to run the same recalculation that a resize runs, by calling pnlGradient_SizeChanged(this, EventArgs.Empty). I could pull the body out into a separate layout method, but the handler already does exactly the work I need. Calling it directly keeps the change small and keeps a single code path for layout. I need to check that the handler does not depend on its sender argument, since I pass the control itself and not the panel. I also need to check that it ends by invalidating pnlGradient. If it does not, the setters still will not repaint.

There are edge cases in calling layout from a setter. The designer or the constructor may set these properties before InitializeComponent has created pnlGradient, or while the size is still zero. I have to confirm the handler copes with that and does not hit a null panel. A range where the minimum equals the maximum, or is briefly inverted while a caller sets the two values one after the other, could divide by zero or produce negative widths during the recalculation. That deserves a look too, even if I leave its behaviour unchanged for now.

The method that sets all four _splitterCoordinates entries to -1 just changes state. Adding pnlGradient.Invalidate() at the end makes the cleared separators disappear straight away, without waiting for an unrelated repaint.

For the leak, each band fill currently passes a new SolidBrush directly to FillRectangle, and each grid line passes a new Pen to DrawLine, inside the label loop. None of them are disposed, so every paint leaks five brushes plus one pen per iteration. I will wrap each one in a using block right where it is used. That keeps the order of the band fills intact: very good first, then down to very poor, as the comment requires. The stock Brushes.DimGray and the _speratorPen field are shared objects and must not be disposed. The font used for labels should be disposed at the end of the handler, but only if the handler creates it itself. I need to confirm it is not a field or the control's own Font, because disposing a shared font would break later paints. A using block would be tidier, but disposing it after the last separator line is drawn is enough, provided nothing in between can throw and skip it. ThresholdLabelPainter.DrawRegionLabel only borrows the font for the call, so that is fine.

Tests should check that setting MinimumValue or MaximumValue on a sized control updates the region offsets and widths without a resize. They should check that the splitter reset leads to a repaint with no separators drawn. They should also check that painting many times in a row keeps the process's GDI object count flat. A further case should set the range before the control has a size and confirm nothing throws.